The UI test driver sometimes moves on to the next step too early. If a step closes a modal dialog, the driver can treat the main window as idle on the next timer tick, although the dialog's message loop has not yet returned. The next step's check or action then runs inside the dying dialog loop. Steps should proceed only once control is back in the main window's own message loop.

On every tick the stepping loop returns early when Main is null or when Application.OpenForms.Count is greater than 1. Otherwise it evaluates the current step's until and then runs the next act. That guard assumes that a closed dialog disappears from OpenForms at the moment its loop ends. It does not. After a dialog closes inside a tick, its modal loop is probably still on the stack until that loop unwinds. The next tick can then pass the guard and run until or act from inside that nested loop. Quit already looks up the current loop's ApplicationContext by reflection on MWFThread.Current and its Context. I can use the same lookup as a readiness test: while a dialog is shown modally, the current context is the dialog's, so its MainForm is not Main.

I'll move the reflection out of Quit into a small Context() helper that Quit and the tick guard both call. Then I add a third early-return condition: Context()?.MainForm != Main. The null-conditional covers a thread that has no context yet, and in that case the step waits. Quit still clears MainForm on the context and calls Application.ExitThread. The timeout path is unaffected, since this guard sits inside the !over branch. A test should close a modal dialog in one step and check that the following step's until and act run only after the dialog's loop has returned.